When a behavior holds an integer, positive integer, range or vector value larger than a 32-bit int can hold, saving silently writes 0 to the JSON. Large whole numbers should come through the save intact, so a save never quietly destroys valid data.

Right now the JSON writer parses range/vector elements and Integer/PositiveInteger nodes with Int32.TryParse into an int. Any value past the int bounds fails to parse, the out parameter stays 0, and WriteValue writes 0. That is the same outcome as a malformed value, so the user gets no sign that anything was lost. Switching both branches to a long with Int64.TryParse keeps the documented behavior, where unparseable text and decimals like "1.5" still become 0, but widens what counts as valid. Decimal is not a good target here because it would change how the numbers are emitted. Values beyond the long range still fall back to 0.

The editor side has to match. The integer NumericUpDown controls cast a parsed decimal to int. A huge value would overflow that cast or throw when assigned to Value, so I clamp to the control's limits before the cast. The decimal control gets the same clamp. A test should round-trip a value such as 3000000000 through save, and should confirm that "1.5" and "abc" still write 0.